Joining a Webex meeting stops working once settings are applied a second time: reapplying settings tears down more than the polling. Joining a meeting ID that is not known also leaves the in-meeting status wrong. After both, joining a known meeting should still work normally.

Today ApplySettings assigns _mySettings and builds a new Api, then calls Stop() if the check-for-meetings timer already exists. By the existing comment, Stop also stops the watcher and clears _mySettings, so a second apply leaves the helper without settings and without its watcher. That likely breaks later joins. I only want polling restarted, so I will dispose and null _checkForMeetingsTimer directly and let the existing null check create it again. Reordering Stop() before the assignment would still kill the watcher. In the join path, the branch that does not arm _meetingStartProcessStopper probably leaves isInMeeting in whatever state the attempt set. An else there sets it to NotInMeeting. Separately, the WMI searcher and its collection in the fail-safe should be disposed with using blocks.

The test applies settings twice and waits for three meetings. It then joins "9999", which is unknown, and asserts NotInMeeting. Next it joins "1001" and waits for InMeeting. Last, it calls Stop to clean up.